The player-spawning code in SceneController and the missile pool are hard to read. A local named `component` says nothing about what it holds, a pool field called `tempbullet` holds missiles, and a file-wide warning suppression can hide real compiler warnings. Clean this up without changing behaviour.

SceneController starts with a file-wide pragma that disables warning 109. That silences every such diagnostic in the file, including ones that might point at real problems. I want to remove it. Any `new` modifier elsewhere in the class that does not hide anything will then warn. I still need to check the whole class and either fix those members or accept the warnings. Suppressing them again would defeat the point.

In the player setup, the instance loaded from `Resources` by `playernames[planeindex]` gets its `plane_smothfollow` stored in a local called `component`. I'll name it `follow`. The order stays the same: `init_plane`, then instantiate `speedeffectobj`, then pass it to `set_speedeffect`. In missilepool, the shared scratch field `tempbullet` becomes `tempmissile` in both getters. The pool logic itself stays as it is. Nothing here should change behaviour, so a check only needs a clean build with no new warnings and a spawned plane that still has its speed effect attached.